A cluster projectile keeps splitting over and over. Each time it touches something that should set it off during the five seconds before it is destroyed, it spawns another cluster of bullets. It should burst exactly once, on the first valid contact, and then stay inert.

Today the trigger handler checks `hasToInteract`. If the collider is not tagged Player, Don'tTrigger, PlayerProjectile or Level, it calls `Cluster()`. `Cluster()` instantiates the child projectiles and schedules `Destroy(gameObject, 5f)`. Nothing clears the guard, so every further qualifying contact in that window bursts again. The comment inside `Cluster()` even says so. Calling `Destroy` immediately would stop the repeats, but it would also change how long the object lingers, so I'll keep the 5-second delay.

The smallest fix is to set `hasToInteract = false` right after `Cluster()` in the handler. That reuses the existing flag as a one-shot latch, and I'll replace the stale comment with one that says the projectile is spent. I still need to check where `hasToInteract` is set true and whether anything re-enables it. A test should fire two qualifying contacts within the window and assert that only one batch of `clusterProjectile` children appears, while Level-tagged contacts still trigger nothing.